The client's User class names enum members that the current bidding, avatar, language and store enums no longer seem to provide: a Strong2Club fallback system, a Tiger tester avatar, and EN/All defaults for the professors' lessons call. It should build against the enums as they stand. Unknown saved systems should fall back to BanditSystem, and testers should always have BanditTester unlocked, so the new server-backed tests can run.

Today, loading preferences parses jsonPrefs["BidSystem"] into SystemsBidding. On any failure, including a missing key, it falls back to SystemsBidding.Strong2Club. isUnblock returns true outright for Avatar.Tiger when getInfo().IsTester holds. Otherwise it needs BP to strictly exceed getAvatarScore()[avatar], and an avatar absent from the map throws KeyNotFoundException. getProfessorsLessons defaults to Lang.EN and Store.All. The enum definitions probably now use BanditSystem, BanditTester, lowercase en and none instead, so these references no longer resolve. The real fix is to point at the current members rather than bring the old names back. Bringing them back would mean extra enum values that the rest of the code and the server would also have to understand.

I keep the logic of each method exactly as it is. The catch-all fallback stays, as do the strict greater-than comparison and the thrown KeyNotFoundException for unmapped avatars; only the named members move. Store.none as a default may not mean "all stores" the way Store.All did. I still need to check how the API call and server read it before I trust the default. The tests already reset the system to BanditSystem when they finish, which matches the new fallback. A test should pin three things down: an unparsable or missing BidSystem ends up as BanditSystem, a tester gets BanditTester regardless of points, and a non-tester with points equal to the stored score stays locked.